Smart Sensor trends come back with a wrong operating slip. Input power, overload and health are all derived from slip, so they are wrong too. Slip should compare running speed and line frequency in consistent units, so that a healthy motor at normal load reports a sensible overload and health.

In the trend builder, OperatingSlip is computed from trend.LineFrequency and trend.RunningSpeed. InputPower, Overload and Health are then built from that slip. RunningSpeed is in rpm, but line frequency is per second, so slip ends up comparing values a factor of sixty apart. I probably need to check GetOperatingSlip to confirm it expects revolutions per second. The fix is to divide RunningSpeed by the shared seconds-to-minutes coefficient (60) at the call site. I prefer this to changing GetOperatingSlip itself, because other callers may already pass per-second values.

The ordering comment stays accurate, and I'll extend it to state the unit conversion. A test should write a nameplate (50 Hz, 1470 rpm) and read measurements. It should then assert RunningSpeed stays near nameplate, overload falls in the expected load range, and Health is 0.